Deleting a saved outfit leaves stale entries behind. If a character wore more than one item from the same group, only the first item's saved keys are cleared and the others stay in PlayerPrefs. Deleting an outfit should remove every saved item.

Inside the inner loop over a group's children, the deletion checks that "Parent " + s + i is "true" and that the child's "Child " + s key is "true". On the first match, it deletes the Parent key along with the child's keys. For every later child in that group, the Parent check then fails, so their "Child" and plain keys survive. A group with Item10 and Item11 ends up with Item11's keys left behind.

The smallest fix is to stop deleting the Parent key inside the inner loop and delete it once, after all children of group i have been checked. Deleting it unconditionally there is harmless, because DeleteKey on a missing key does nothing. The BodyColor deletion can stay inside the loop; repeating it is harmless. A test should save an outfit with two items from one group, delete it, and assert that both "Group1Item10Child Bob" and "Group1Item11Child Bob" read as empty.